A handler that first subscribes to one event type and then asks to subscribe to everything never receives the other events. The "all items" request is silently ignored because the earlier by-type subscription is treated as if it were already an everything subscription. A separate problem appears when a handler subscribes or unsubscribes while an event is being delivered. That can break the delivery loop partway through. Subscribing to everything should always work unless the same handler already has an everything subscription. Handlers should also be able to change subscriptions during delivery.

In `SubscribeToEventsForAllItems`, the duplicate check looks for any entry in `list_of_handlers` with `Item1 == -1` and the same handler. The existing comment says `SubscribeToEventsOfType` also creates `-1` entries, but with a type in `Item2`. So a by-type subscription blocks the everything entry. Pass two of dispatch only picks up `-1` entries with no type, so that handler never sees events of other types. The fix is to narrow the check so only a true everything entry (`-1` and `!Item2.HasValue`) counts as a duplicate. I considered changing the `-1` marker used by `SubscribeToEventsOfType`, but that would ripple into the unsubscribe paths. Tightening the predicate is the smallest correct change.

Dispatch runs three lazy `Where/Select` queries directly over `list_of_handlers`. If a handler calls a subscribe or unsubscribe method during its callback, the list changes under an active enumerator. The next `MoveNext` then probably throws "collection was modified". The per-handler `try` blocks sit inside the loop body, so they likely don't catch that exception, and the remaining handlers are skipped. Snapshotting each pass with `ToList()` before iterating avoids this. The cost is that a handler added mid-pass won't be called in that pass, which is acceptable. The snapshots are taken per pass, so a change made in pass one is still seen by passes two and three.

The edge cases stay as they are. Subscribing to everything twice still adds only one entry. A handler subscribed both by type and to everything is called once per matching entry, as the pass-three comment already says.

Tests should cover three things. First, subscribe by type, then to everything, and check that an event of a different type reaches the handler through pass two. Second, a repeated everything subscription still adds no second entry. Third, a handler that unsubscribes or subscribes another handler inside its callback doesn't stop the other handlers from being called.